The behavior source files in Wellalor.Game.Behavior carry long blocks of using directives for namespaces they never reference, such as Util, Level, GameState, Audio and Projectile. This clutter hides each file's real dependencies and makes reviews noisier. Trim each file down to the imports it actually needs.

This file in Wellalor.Game.Behavior currently imports a dozen or so Wellalor namespaces: Util, Game.Level, Game.GameState, Audio, Game.Projectile, Game.Actor, Game.Misc, Game.Player, Game.Pickup, Game.Skill, Game.Progress and Game.Puzzle. Alongside them it imports Graphics, Data, Game.Database and Manager. The block looks copy-pasted between behavior files, and a sibling file carries the same list. I want to keep only Graphics, Data, Game.Database and Manager. I should confirm that nothing in the body resolves through the dropped namespaces, including extension methods brought in from Util, because removing that import would quietly break such calls.

Some of the imports elsewhere, like Game.CPlayerState or Xna.Framework.Entities, may not exist at all, so removing them might also clear up build warnings or errors. I'm taking the same pass across the other behavior, manager and interface files. The real check is that the solution compiles cleanly afterward with no unresolved type names.